The crab-and-flower test currently stops once the small crab goes back to moving. It never checks what happens to the crab's bomb after it is spent. A relive site returns Bullet-tagged objects to the pool, and the next attack is expected to reuse that same bomb, active and armed again so it runs through to its death animation. Cover that reuse in the test. Also make the state-type assertion in the flower egg test clearer.

The existing test drives the flower egg from its fly to its birth. It then checks that the state machine is in MonsterStaticState by comparing `GetType()` against a `typeof`. `Assert.IsType<MonsterStaticState>` states that more directly and gives a better failure message, so I'll switch to it. Note that `IsType` is an exact-type check, so the meaning doesn't change. The test then walks the small crab through its attack, tumble and return to `m_MonsterFlowerMoveState`, and ends there. Nothing checks how the spent bomb behaves later. A pooled bomb that comes back inactive, or stuck in a finished animation, would go unnoticed.

To pin this down, I'll put the bomb back in the pool the way a relive site does, through `PrefabPool.Remove(bomb.gameObject)`. Then I'll wait up to 100 frames for the machine to reach `m_MonsterFlowerFightState` and fire `AnimationBind_UseAttackSmallCrab` again. The test should assert three things. There is exactly one Bomb in the scene, and it is the same instance as before, which proves the pool is reused and no new one is spawned. Its game object is active. Within 40 frames its animator reaches the "death" state, which shows it is really armed again and not left in its old state. If the pool or the bomb's reset doesn't handle this, that probably needs fixing elsewhere. `Host.NoExceptions()` stays at the end.